Several things in the mod's UI helpers are awkward to use today. Labels always show markup literally, because rich text is off for every text element, so one label cannot color or bold part of its own string. Pill buttons have no clean way to change color after creation; setting the image directly is lost on the next hover or press. Callers also have to pass an outline width when drawing a rounded texture even when they want no outline. I want these to work without hacks so that upcoming UI work can use them.

Right now NewText sets supportRichText to false unconditionally, so any markup in the string shows as literal characters. That default is a good one because most labels show user-facing or data-driven text where stray angle brackets should not be read as markup. So I keep it and add a trailing optional parameter, rich, defaulting to false. That way every existing caller compiles and behaves exactly as before, and the doc comment changes to say "off unless asked for." A test should check that a default NewText has supportRichText false and that passing rich true turns it on.

For pills, the existing creation code already notes that a color set through SetBg gets overwritten on the next hover or press, because PillHover repaints from its Base field. Changing the Image color alone is therefore not enough. The new helper, SetPillColor, sets the Image color, updates hover.Base, and calls hover.Refresh so the current state (hovered or pressed) is repainted from the new base right away. It returns early if the button is null. If a button has no PillHover it still sets the image color and then stops. I need to check that PillHover has a public Refresh that recomputes its tint from Base and from its current state. If it does not, I will add one. A useful test changes a pill's color, simulates hover enter and exit, and confirms the color comes back to the new base and not the old one.

GenRounded gets outlineWidth defaulting to 0f. Existing callers already pass it, so nothing changes for them. New callers that want only a fill can leave it off. I should make sure a width of zero really draws no outline band in the edge math rather than leaving a hairline.